The event manager tracks each event step's reward state as a plain integer in the user's JSON. It decides whether an entry can still be marked and what to mark it as using bare numbers, 2 and 1, repeated across every event type's branch. Nothing in those branches says what the numbers mean, and they can quietly drift from the project's named event states. The code should express these checks and assignments through the named event states, so a reader sees "not yet complete" and "gift available". Behaviour must stay exactly the same.

Right now each branch of the event-type switch does the same thing. It walks a table array such as levelJsonArray, stoneDungeonJsonArray, formerJsonArray, relicJsonArray or cfViewJsonArray and reads each entry's "value". When that value qualifies, it looks at the matching slot in eventStep0UserInfoJson. If the slot's integer is below 2, it writes 1. The fellowUpgrade branch is the exception: it touches only the slot at index step, and only when bComplete is set. Every branch uses the same pair of literals, and neither 1 nor 2 is explained anywhere near the code.

The problem is readability and consistency, not a wrong result. The integers stand for event states. I take 2 to mean the reward is already finished and 1 to mean a gift is ready to claim. Code that reads or renders these slots probably uses the named states, which leaves this file as the one place where the mapping lives only in someone's head. If anyone ever renumbers the states, every one of these branches silently breaks.

The project already has an event-state enum, EEVENTSTATE. I'll compare against (int)EEVENTSTATE.complete and assign (int)EEVENTSTATE.gift. The casts are needed because the slots go through SimpleJSON's AsInt. I considered pulling the repeated "if below complete, set gift" into a small helper, since the code plainly suggests one. I'm holding off. The branches don't all share the same qualifying condition, and I want this to be a pure substitution that is trivial to review. Local int constants are another option, but they would just duplicate the enum and could drift from it.

The substitution keeps behaviour identical only if EEVENTSTATE.gift equals 1 and EEVENTSTATE.complete equals 2. I need to confirm that in the enum's definition before relying on it. If the values differ, this is no longer a refactor: already-saved user JSON would be read against the wrong threshold. The comparison stays a strict less-than, so a slot already at complete is never pushed back to gift. A slot already at gift simply gets gift written again, which does no harm. Any value below gift, probably the untouched initial state, is promoted to gift.

I'm deliberately leaving the qualifying conditions alone. One branch uses the odd form (itemNum-1) <= value+1, which is equivalent to itemNum <= value + 2. The fellowUpgrade branch compares no table value at all. Neither is part of this task. Every loop also indexes eventStep0UserInfoJson with the table's index i, which assumes the user state array is at least as long as the table. That assumption doesn't change here. I also need to make sure every branch in the switch gets the substitution, so no bare 1 or 2 is left among these state checks.

A test should pin the state transitions for at least one value-driven branch and for the fellowUpgrade branch. A slot below gift whose table value qualifies becomes gift. A slot already at gift stays gift. A slot at complete stays complete even when its value qualifies. A slot whose value doesn't qualify is left as it was. For fellowUpgrade, only the slot at index step changes, and only when bComplete is true. A separate assertion that gift is 1 and complete is 2 would catch any future renumbering.